Some public fields on the home page and the sidebar have opaque names: `Text1` on `HomePage`, `S1`/`S2` on `Sidebar`, and the `File1` button. Anyone reading the status-update code in `MainForm` has to go look up what each one holds. We want these fields to have descriptive names that say what they are: the home page's explanatory line under the headline, the sidebar's main status line and its secondary line, and the "pick a file" button. Nothing the user sees should change: the same texts, layout and behaviour.

In `MainForm`, the status refresh sets the home page's state on every pass. The ring state, `Kicker`, `KickerCol` and `Head` are picked for one of four cases: scanning, threats found, protection weakened, or all good. Then a free-form sentence goes into `HomeP.Text1`. After that it fills `side.S1` with "Идёт проверка…", "Защита активна" or "Нужно внимание", and `side.S2` with the last-scan line. `Text1` and `S1`/`S2` are fine to the compiler but say nothing to a reader. `HomePage` draws `Text1` in the smaller sub-colour font under `Head`. `Sidebar` draws `S1` bold next to the pulsing dot and `S2` below it in the sub colour. So these are a detail line, a status line and a status subline, and I'll name them `Detail`, `Status` and `StatusSub`. The `File1` button gets the same treatment as `FileBtn`.

I'm doing a plain rename and not wrapping these in properties or a small status object. The fields are assigned directly and read once in paint, and `MainForm` already calls `Invalidate` on both controls after setting them. A setter that invalidates would change when repaints happen, and that is more than I want here. Default values stay as they are: `Status` starts at "Защита активна" and `StatusSub` and `Detail` start empty.

Every use has to move with the rename. In `MainForm` that means the four `Detail` assignments, including the two-line conditional in the weakened branch (I'll realign its continuation), plus the `Status`/`StatusSub` assignments. In `Sidebar`, the two `Th.Str` calls in its paint code need updating. In `HomePage`, the field declaration, the `Th.Str` that draws the detail text, and the `File1` construction and `Place` call in layout all change. Other files may also reference `Text1`, `S1`, `S2` or `File1`, so I still need to search the whole project. The compiler will catch any I miss, since these are public fields and not strings looked up by name.

This has no behaviour to test beyond "it builds and looks identical". A quick check is to run through each state (idle with and without a prior scan, scanning, threats found, guard off, Defender off) and confirm the home detail text and the sidebar's two lines read exactly as before.